The schedule control is harder to read than it needs to be. Its default sport mode is set from a bare cast of the number 14, so a reader has to look up which sport that number means. Two methods also hold throwaway locals that are written once and then used right away. I want this cleaned up so the default states its intent by name and the height and scroll code reads plainly. Row height, total height and scroll position must not change.

Right now _SportMode starts as (SportsConstants.Sport)14. The intent is clearly "no sport selected yet", and the enum has a NONE member for that. Using the named member makes the intent obvious and keeps the default from quietly changing meaning if the enum is reordered. I still need to confirm that NONE really has the value 14 today. If it doesn't, the switch changes the startup mode, and I'd have to check any code that compares _SportMode before a sport is set.

CalcTotalHeight declares iHeight up front, assigns it at the end, and returns it. I'll return the expression directly and drop the local. The method still returns Items.Count times (FontNormalHeight + ScaleY(5)), so the existing comment about paint, hit testing and scrolling sharing that row height stays accurate. The scroll-into-view method builds a local named bottom that is really the selected row's top minus one row height. The comment already warns it isn't the row's bottom, so the misleading name goes and the value is passed straight into the new AutoScrollPosition. I'm leaving the one-row-above scrolling behaviour alone here, because this is a readability pass, not a behaviour fix. Similar tidy-ups elsewhere are rename and inline only, so nothing outside this control has to change.

A test should pin down three things. A fresh control's sport mode equals Sport.NONE. CalcTotalHeight gives the same value as before for a known item count, such as 20 rows at a 16-pixel font and scale 1 giving 420. Selecting a row sets the scroll Y to the row top minus one row height.